In the game scene, clicking a production building does nothing. The only way to see its storage and pollution cleaning modules is to set the shared building panel's building by hand and activate it. That is what the tests do now. Players should be able to click a building and get that building's own panel, showing the module the building asks for, so the tests can exercise the real click path.

Right now ProductionUi.Build creates a shared "BuildingPanel" under "ProductionUi", with Storage and Pollution children holding ProductStorageUIView and PollutionUIView. Nothing in the scene routes a click on a building to a panel. A click on a 3D object is probably never delivered at all, because the main camera has no PhysicsRaycaster for the event system to use. So I add a PhysicsRaycaster to Camera.main in Build, which lets each building's OpenContextBasedUIOnClick receive the click. I'm relying on Camera.main existing when Build runs, and that still needs a check.

Opening a panel per building means the storage and pollution modules belong to that building's own panel, data/Production/BuildingPanel. They should not be hard-wired children of the shared one, so I drop them from it. The shared BuildingPanel stays because the economy's region tab is built into it. I update the summary to say this. BuildingPanelViewModel gets a Start that reads its ContextBasedUI context, takes that object's Building, and selects the opener's selectedModule if one is set. When there is no context, as on the shared panel, it returns early.

The tests' Panel helper should click the building's tile and then find the single BuildingPanelViewModel whose building matches. That checks that a click opens exactly one panel, bound to the right building.